Several NSX policy model classes hash their list properties (Tags, Results, Others, Tooltip, Arguments, Actions, Events) by list reference. Equals compares those lists item by item, so equal objects can get different hash codes. Equal objects should hash alike so they work as dictionary or set keys.

Right now GetHashCode in this class seeds with 41. It folds in MemberType, then adds this.Tags.GetHashCode(), which for a List is the reference hash. The existing comment already admits that two lists that are Equals can therefore hash differently. That breaks the Equals/GetHashCode contract whenever these objects go into a Dictionary or HashSet. The fix is to walk Tags and fold each item's hash in with the same multiplier of 59. A null item contributes 0 so it does not throw. Walking in order matches Equals if it compares by sequence, as the comments on the sibling classes say, though I still need to confirm that for this class. I could have used an order-insensitive sum, but that would be weaker and unnecessary.

The same pattern recurs on Results, Others, Tooltip, Arguments, Actions and Events in other model classes. Each needs the same loop and its comment rewritten. A test should build two instances with separate but equal Tags lists and assert that both Equals and the hash codes match. It should also cover a null item, and a null Tags list, which is still skipped.